This is a small readability cleanup in the WMI query code. The Stop loop names each executer with an unclear variable, wrs. The encoding of each object's data goes through ASCIIEncoding.UTF8, which reads as if ASCII were involved. Both should say plainly what they do, with behaviour unchanged.

Stop walks lstExecuter and calls Stop on each WmiQueryExecuter. The loop variable is named wrs, which tells a reader nothing and probably lingers from an earlier type name. I'll rename it to executer. In the object-building loop, each data string is appended to the StringBuilder for the hash and then base64-encoded into a WmiObject. The bytes come from ASCIIEncoding.UTF8.GetBytes. UTF8 is a static member inherited from Encoding, so reaching it through ASCIIEncoding gives the same UTF-8 encoder. Writing Encoding.UTF8 states that directly and removes the hint that data is restricted to ASCII. The bytes produced are the same, so the base64 output does not change.

Neither edit changes behaviour. The hash input order and the later sort by key stay as they are. I still need to check that System.Text is imported for Encoding; it probably already is, since ASCIIEncoding lives there. No new test is required. An existing check that the base64 output for non-ASCII data is unchanged would confirm it.